Across the carrier models in DorvaTor (GLS_HU, DHL, DHL_PARCELSHOP and others), property setters raise change notifications through differently named helpers: Native_PropertyChanged in one GLS HU class, NotifyPropertyChanged in another and in the DHL shipment, RaisePropertyChanged in the parcelshop model. This inconsistency makes the models harder to read and to move onto a common shared base, and it confuses anyone adding properties. Every model should raise notifications the same way, through the standard OnPropertyChanged, with no change in which properties notify or with which arguments.

In this GLS HU class, each property setter compares the incoming value with its backing field, returns early when nothing changed, assigns the field, and then calls this.Native_PropertyChanged with a cached argument from ArgumentyZmian. This applies to IdGls, Zawartosc, LiczbaPaczek, NumerReferencyjny, KwotaPobrania, WalutaPobrania, ReferencjaPobrania, CzyDataPodjecia, DataPodjecia, AdresPodjecia, Odbiorca and Uslugi. The guards and assignments are fine. The only problem is the name of the notification helper, which differs from what the sibling classes use.

The root cause is that the carrier models have grown around several base-class conventions. The other GLS HU class calls NotifyPropertyChanged with its own cached args. The DHL shipment passes string names to NotifyPropertyChanged. The parcelshop model builds PropertyChangedEventArgs and passes them to RaisePropertyChanged. The DHL file is also moving its enum using from DorvaTor.Model to DorvaTor.ModelSTD, so these models are probably being moved onto the ModelSTD abstractions. There the single entry point is OnPropertyChanged, with overloads for both a string and a PropertyChangedEventArgs. I still need to confirm that this class's base actually exposes an OnPropertyChanged overload that accepts whatever ArgumentyZmian's members are. If those members are PropertyChangedEventArgs instances, the event-args overload fits. Otherwise the call will fail to compile and I will learn that quickly.

I could keep Native_PropertyChanged as a thin wrapper that forwards to OnPropertyChanged. That would leave three aliases alive and defeat the purpose. I could also switch these setters to string names through nameof, but reusing the cached ArgumentyZmian instances keeps the allocation pattern this class already has and keeps the change mechanical. So I am renaming each call site in place and leaving the arguments untouched.

Since only the method name changes, the equality checks, early returns and field assignments stay exactly as they are. The main risk is behavioural. If Native_PropertyChanged did more than raise PropertyChanged, such as marking the object dirty or forwarding to a parent or history tracker, that work could be lost. Before removing it I should read its body and make sure OnPropertyChanged in the new base does the same thing. The setters that take reference types, such as AdresPodjecia, Odbiorca and Uslugi, deserve a specific check: any subscriptions to nested objects' change events must still be wired through the new path.

The same rename must be applied to the other GLS HU class, the DHL shipment and the DHL parcelshop model, along with any other carrier models still calling the old helpers. After that, the old helper definitions can be deleted wherever nothing references them. Deleting them will also make the compiler catch any remaining callers. Subclasses that override the old virtual methods, if any exist, need to move to overriding OnPropertyChanged instead.

A test should set each property to a new value and assert that PropertyChanged fires exactly once with the matching PropertyName. It should also set the same value again and assert that no event fires, which pins down the early-return guards. If the old helper had side effects beyond raising the event, such as dirty tracking, the test should assert those still happen after a setter runs.